When a monster that picks its skills by weighted chance has its AI switched off and on again, its skill weights drift upward on every re-enable, so the chances skew. The weights should come out the same every time, e.g. 30 and 100 for weights 30 and 70.

In the probability branch, Start splits skill_ids into entries and allocates a fresh _probability array. It then adds each entry's weight onto _totalProbability and stores the running sum as that entry's threshold. Start runs again through OnEnable, and _totalProbability is never reset, so the second pass begins from the old total. With weights 30 and 70 the first pass gives 30 and 100, but a re-enable gives 130 and 200. The roll, probably drawn against the total, then lands unevenly. The fix is to set _totalProbability to zero just before the loop. I keep the field rather than switching to a local because other code probably reads the total when rolling.

The comment about an entry with no comma throwing on tmp2[1] still holds, and I leave that alone. The test should build a Field Slime with AI_PROBABILITY and skill_ids of 9001 at 30 and 9002 at 70. It should check that _probability is 30 and 100, disable and re-enable the controller, and check that the values are still 30 and 100.